When no starting-package sale has begun, the sale controller still reads and saves the sale timer for sale index "-1" (zero minus one). It does this both when it sets up and when it saves state on close. Reading and writing timer state for a sale that does not exist risks bad lookups or junk save data. The controller should touch the timer only while a sale is actually running.

The setup method calls SaveLoadController.isSaleStarted() and treats a value above zero as an active sale. It uses that value to toggle SaleButton. Then, without any check, it calls GetTimeLeft with sale - 1. SaveStateOnClose does the same: it passes isSaleStarted() - 1 straight into SaveStartingPAckageTimer. When no sale has started, both calls receive -1. The button logic already treats sale > 0 as "active", so I'll use that same condition to guard both timer calls.

In SaveStateOnClose I read isSaleStarted() into a local once, then check and use that one value. This avoids calling it twice. When there is no sale, _secondsLeft simply keeps its previous value, and nothing gets saved. I haven't checked how GetTimeLeft and the save method handle a negative index. That still needs a look, but guarding the callers avoids the question entirely. A test should pin down that with no sale started, neither the read nor the save happens with index -1. It should also check that an active sale still loads and saves its timer.